The handler that records a non-phone device's serial in the general settings keeps the accumulating value in a variable called `str`. That name says nothing about its contents. I want it named for what it holds, a semicolon-joined list of device IDs, so the code reads clearly, with behaviour unchanged.

Today the method reads the saved non-phone device IDs from `AppSettings.Instance.GetGeneralSettings().GetNonPhoneDeviceId()` into `str`. If that string is non-empty, it appends ";" plus the connected device's serial. Otherwise it starts the list with the serial alone. Then it writes the result back with `SetNonPhoneDeviceId`. The logic is fine; only the name hides that this is a delimited list of serials. The same kind of tidy-up is going on across the codebase, with placeholder names like `strArray` and `task1` becoming descriptive ones. I'll call this one `deviceIds`, which fits the getter and setter names and signals the ";" separator.

This is a pure rename inside one method. I'm not restructuring it, for example with a join helper or a duplicate check, because that would change behaviour in a commit meant to be neutral. A serial that is already stored still gets appended again, as it does today. There is nothing new to test; the existing behaviour of empty versus non-empty prior settings should stay exactly the same.